The scenes our game tests build are thinner than the real game, so several tests pass or fail for the wrong reasons. The Start, Pause, Continue, Restart and Menu buttons exist but trigger nothing. The end screen has no Restart or Menu button, so a finished round can't be left the way a player would leave it. Wall bricks don't behave like other field objects. The record line is hidden in every mode. The field has only one sack, a clock, so the weight can't be reached in normal play. The built scenes should match the real game closely enough that tests play through them as a player would.

The scene builder sets up a round's UI and field by hand. Today the game UI's Start and Pause buttons and the pause menu's Continue, Restart and Menu buttons are made with the four-argument form of Btn: a name, a parent and the Russian and English captions. Nothing links them to a handler. The end screen's Refresh button already uses a fifth argument, "GameOver.Refresh", so Btn clearly accepts a handler name. The other five buttons should name their GameEngine methods the same way: StartLevel, Pause, Continue, Restart and GoInMenu.

This matters because the tests are moving toward acting through the UI. The "button off: …" output checks are being replaced by checks on Button.interactable. The round test now pauses before it calls GameEngine.Restart or GoInMenu. So I expect a handler to be reachable only through a button the player can actually see. Restart and Menu live in the hidden PauseMenu, which is why the test opens it first. The leaderboard test, though, restarts straight from a finished round. That needs Restart and Menu on the gameOver screen too, with the same handlers. The real end screen probably offers them anyway, so I'm adding both to EndScreen and widening its summary to say so.

The end screen's RecordText is currently labelled "Новый рекорд!" and always hidden. In a challenge, the game writes the medal message into that same text, such as "Поздравляем! Вы получили бронзовую награду!", and the challenge test now reads that line off the screen instead of a separate award value. So I'm tying the label to r.engine.mainGame. In the main game it keeps the new-record caption and starts hidden. Outside it, the Russian caption is left empty for the game to fill and the object starts active. I need to check that Label accepts a null Russian caption without writing something stale.

The brick prefabs are plain boxes today. The world test now spawns twelve apples and expects every winter brick to land at least 7 units from the head. My guess is that placement or collision code only treats objects carrying a GameElement as real field pieces. So each brick prefab gets one, the way sacks already do. I should confirm in the spawn code that this is what keeps bricks away from the head, and not something else.

The sack test used to start a fresh round and swap the lone sack's item to girya by hand. That skipped the normal path through the field. I'm giving Sack an optional item parameter that defaults to sack_item.clock, which leaves the existing call unchanged. I'm also placing a second sack holding girya at (-6, 0.5, 4). The test can then find the girya holder, steer the head onto it, and watch its sphere switch off. Because the sphere is a child of the holder, the test reaches it with GetChild(0), and dontRemove is still set on both sacks.

The tests should pin down a few things. Restart from the pause menu must reset the timer to "0:00:00". GoInMenu must load level 1. Restart from the gameOver screen must start a new round on the leaderboard path. Winter bricks must all keep their distance from the head. Picking up the girya must move the head about 1.5 units in a second. The challenge's RecordText must show the bronze message. The main game must keep that text hidden until there is a record.